The touch-steering HUD prefabs in the scene builder are described by flat string arrays of name, tag and x-offset triples, with offsets written as strings and parsed back into floats. A miscounted array, a swapped entry or a bad number only fails at scene-build time or misplaces a button silently, and the steering wheel case has to pass null. The children should be described in a typed, self-explanatory way that the compiler checks, and the no-children wheel case should be expressed naturally. The prefabs that get built must stay exactly as they are now.

Today `Hud` takes a `string[]` and walks it in steps of three. It reads the child name, then the tag, then parses the third string as a float using the invariant culture. A null array is the signal for the wheel prefab: the root itself gets a `HudElement` with an empty tag and sizes 0.2/0.3/0.1, and the method returns early. The call sites build arrays like "GasPedal", "gasPedal", "-0.08". That encoding is the problem. Nothing enforces the triple structure. A length that isn't a multiple of three throws an index error, and numbers are stored as text only to be parsed again. It also means the loop index `i` steps in threes, which is fragile for the SteeringButtons check `i == 0` that picks left over right.

I'm switching the parameter to `params Tuple<string, string, float>[]`. Each child becomes a typed triple, the offset is a real float, and the wheel call is simply `Hud("SteeringWheel")`. I'm using `Tuple` rather than a new small struct because the data never leaves this helper, so a dedicated type isn't worth it. With `params`, an empty call gives a zero-length array, not null, so the wheel check becomes `children.Length == 0`. The loop then just runs zero times, so no early return is needed. The loop now steps by one, so `i == 0` still means the first child, which stays TurnLeft for the buttons. Since `Tuple` lives in `System`, the file probably needs a `using System;` if it lacks one. I'll check that nothing else calls `Hud` with the old signature.

To test this, each built prefab should keep its child names, tags and x offsets. For GasBrake that is GasPedal/gasPedal at -0.08 and BrakePedal/breakPedal at -0.22. SteeringButtons should have TurnLeft on the left and TurnRight on the right. SteeringWheel should have no children, and its root should carry the wheel-sized element.